JSON numbers are turned into the int values the game expects in more than one place: server responses get their own conversion pass, and saved lists in player prefs get another. The two can drift apart. I want one consistent rule for how parsed numbers come back, so server data and saved state read the same way without each caller fixing up the result.

Today fireCallback hands the deserialized response to Narrow. Narrow walks every dictionary and list in place and turns each long that fits within int.MinValue..int.MaxValue into an int. SavedGame.GetList does a similar job in ToInts, but differently: it builds a new list and calls Convert.ToInt32 on every non-list item, so a number outside int range would fail there. Rather than keep two walkers with different bounds, I plan to have the JSON deserialization itself probably return int where the value fits. That work still needs a look and is not in this file. Once it is in place, the response is just the Json.Deserialize result cast to a dictionary, and Narrow goes away.

Edge cases: large values should stay long, fractional numbers must be left alone, and nesting has to behave the same as it did under Narrow. Tests should check three things. Server fields and saved lists read back as ints. An out-of-range number survives as a long. Saved goal data, which is round-tripped through Json.Serialize and Deserialize, still restores its progress.